Several dungeon tests end a run by giving up, and each one repeats the same four steps: press "q", confirm "はい", wait for the result screen, then let it settle. The duplicated steps are noisy and easy to get subtly out of sync. The tests should express "give up and reach the result" once and reuse it.

In DungeonRunTests the give-up is done inline. It calls Dungeon.Act("q") and Dungeon.Answer(true), asserts that UnityPlayer.RunUntil sees the result within 5 seconds, then runs for 1 more second. The same steps appear in DungeonBattleTests and DungeonTests. The wait condition already drifts between copies: here it checks Shown("Result"), and the others look for "Canvas/Result(Clone)" with GameObject.Find. I'll add a static GiveUp on the Dungeon helper next to the other input helpers. It will use the GameObject.Find("Canvas/Result(Clone)") check, keep the 5-second limit, and keep the 1-second settle. Every call site, including this one, then becomes a single GiveUp() call.

The one behavioural difference for this test is the wait predicate. Shown("Result") probably means the same thing as the clone lookup, but I should confirm that. The assertions that follow read Canvas/Result(Clone)/ScoreText, so waiting on that object is at least no weaker than before. The test's checks on coins and score stay the same, and so do the enter tap that returns to the title scene. They still pin down the behaviour.